The custom scroll bar in the input controls does not respond to the mouse the way a standard Windows scroll bar does. A press on an arrow should step the value by SmallChange, a press on the track beside the thumb should page it by LargeChange, and both should keep repeating while the button is held. Dragging the thumb should track the mouse and stop at the range ends. Hovering should light the part under the pointer. Each action should raise Scroll with the right event type, so that hosting code can react to it.

Today the scroll bar overrides OnMouseUp but handles neither presses nor movement, so arrows, track and thumb probably do nothing when clicked. I plan two overrides. OnMouseDown acts only on the left button. It clears mouseReleased and hit-tests the point. On the arrows and the track it changes the value through SetValueClamped, sets scrollEventType, raises OnScroll, starts the repeat timer for that part and invalidates. On the thumb it sets thumbDragging and thumbState, takes Capture, records dragOffset and lastMousePosition, and returns without a scroll event or timer. A press on any other part is ignored.

The direction of the parts needs care. LowerRightArrow and LowerRightTrack decrement. UpperLeftArrow and UpperLeftTrack increment. The event types must match: SmallDecrement, SmallIncrement, LargeDecrement, LargeIncrement. The arrows set their own draw state (firstArrowState, secondArrowState). The track presses set layout.Mode to the matching track mode, so the pressed page paints. Clamping through SetValueClamped, not the Value setter, matters. The setter throws for 101, so a step past either end must stop at the bound and not throw.

OnMouseMove has two branches. While dragging, I hand the event to layout.UpdatePosition, update lastMousePosition and raise ThumbTrack. Otherwise, and only when no repeat timer is running, I reset the draw states, hit-test, and set layout.Mode to First or Second while an arrow is hovered, or None otherwise. Then SetHotState lights the part and the control repaints. Skipping the hover path while the timer runs keeps a held press from being repainted as plain hover. ResetDrawStates, SetHotState, StartRepeatTimer and the layout's UpdatePosition should already exist, but each still needs a look to confirm it does what I expect. The spin-button layout has a related gap: its ButtonArea setter stores the new rectangle but leaves the upper and lower button rectangles stale. It should split the area as the constructor does, so that clicks near the right edge of a numeric box or time picker land on the buttons.

A test should drive the bar with End, then click near the left edge and at a quarter of the width. It should check that the value steps down by one and then by LargeChange, with SmallDecrement and then LargeDecrement reported. It should find the thumb by hit-testing, press it, move far past the start, and check that ThumbTrack is raised and that the value ends at 0 after release.